The icon image sequence collection uses `Mandatories.Undefined` for its default mandatory value and `LogLevel.ERR` in its dump error path. These names differ from the enum member names the project is standardising on. The collection should use the shared canonical names so it builds and behaves like its sibling directory-record collections.

The collection starts `m_Mandatory` as `Mandatories.Undefined`. The owning item reads this flag to decide whether to write the sequence when it has no items. In the dump's catch block, the collection calls `CheckLevel(LogLevel.ERR)` before logging the exception, then returns a marker string instead of throwing. The sibling collections spell these members in several ways: `ERROR`, `ERR`, `Undefined`, `ForbidAll`, `Absent`, `UsNotInUse` and `Conditional`. The enums are probably being reduced to one set of names. So I map the default to `Mandatories.Unspecified` and the level check to `LogLevel.Error`. I'm not keeping a local alias, because that would leave the inconsistency in place.

The behaviour should stay the same. A new collection reports an unspecified mandatory state, and dump failures still log only when error level is on. Any code in the owning item that compares against `Undefined` needs a look and probably needs the same rename. A test should check that a fresh collection's `Mandatory` equals `Unspecified`. It should also check that a failing dump logs at Error level and returns the marker string without throwing.